The player test for the card list covers selling, training, the info plate, skill-up and the supporters screen, but not the limit break (jobs 22 and 29). That flow runs the server's mode.card.DoLimitBreak and mode.card.SelectKnacks and plays a production movie before the knack choice, so a break there would go unnoticed today. Extend the same player run so that it limit-breaks the 8th card with the one card it can take, sits through the production, chooses the new knack, and checks that the maximum level rises and that the chosen knack shows on the card.

The test PlayerCardListSellModeAndSupporters logs in a new player and drives the card list through one long command sequence. After selling it trains the first card with an exp item, goes back, opens a card, unlocks its first skill and closes the result popup. The assertions then cut the printed lines at markers such as "OnClickClose" and "SkillListItemObj.OnExecButtonClicked" and check the text that follows. The limit break screen is never opened, so DoLimitBreak, the production and SelectKnacks get no coverage from the player side.

I'll add the limit break to the end of that sequence rather than write a new test. The account, the home navigation and the card list are already in place at that point, and starting a second player run would only repeat the slow setup. The steps are: back out of the skill screen, click the 8th card item (CardListItemObj#8) because that card has a material it can take, open the limit break from the cursor, pick the one offered card, execute and confirm with button 1. I then wait long enough for the production to reach the knack choice, take a screen dump, click a sense list item, press the decide button, confirm with SenseConfirmPopup.OnClickOkButton and close the final message with button 0.

The production is a movie, and the player plays it as a blank placeholder. The special login bonus test in the other job file relies on the same kind of placeholder. The wait after confirming is therefore a fixed number of frames, 300, rather than anything tied to real video. For these steps I use "frames" where the earlier ones use "run". My reading is that stepping by frames suits a movie that advances per frame, but that difference needs checking in the command handler before I rely on it. If 300 frames turn out too few, the click on _senseListItemPrefab(Clone) will miss, and the screen dump just before it shows where the player actually stopped.

There are two edge cases. First, SelectKnacks is supposed to use up the knack choice, so that a later start does not bring the choice back; the test comment should say this so the behaviour stays deliberate. Second, the final dialog is dismissed with button 0, not 1. That dialog needs a look to confirm that 0 is the button that closes it cleanly. A wrong index would probably leave the screen open without failing any assertion.

For the assertions I cut the lines from "OnLimitBreakExecButtonClicked" onward, the same way the trained and chosen slices are cut. That keeps the earlier parts of the run from satisfying the new checks by accident. Two facts should hold in that slice: "_cardInfo/_maxLevelNum: 11" shows that the limit break raised the cap, and "_senseListFixItemPrefab(Clone)/_nameText: Captaincy" shows that the chosen knack became one of the card's fixed knacks. Matching with EndsWith on the end of the widget path keeps each check tied to the right widget.

The values 11 and Captaincy come from the master data the test runs against. If that data changes, these expectations have to change with it. Nothing else in the test needs to move: the existing assertions start their slices before the new steps, and those slices run on to the end of the lines, so they now take in the new steps as well.